Hall requests are sent over a mix of socket-type names: Short, GameServer, logic, daiTing_Logic, HALL_SERVER and others. It is hard to tell which connection a message actually uses. In the turntable window, the VIP lottery start and receive requests should go over the hall connection, the same as every other hall feature.

WTurntable sends VipLotteryStartCode when the button is pressed and the wheel is not already turning. It sends VipLotteryReceiveCode once the wheel stops and the flicker is placed. Both sends pass SocketConnectTypes.Short. Across the client, hall messages use many different socket-type names, including GameServer, logic, daiTing_Logic, HALL_SERVER, GameNet, Scene and SocketService.GAME_SERVER_CONNECT_INDEX. Login now creates its socket as SocketConnectTypes.Hall, so every hall request has to name that same type or it will not reach the connection that exists.

I am retargeting both calls to SocketConnectTypes.Hall, matching WTimeBox, WTask and the others. I am not adding a turntable-specific alias. The opcodes and the isTurn guard stay as they are. I still need to check whether Short has any remaining users and whether the enum member can be removed. A test should confirm that both lottery requests go out on the Hall socket created at login, and that the start request is not sent while the wheel is turning.